Party code can step to the next member the player controls, but there is no general way to get the member a given number of places before or after another member within a chosen scope, such as battle members, wrapping around the ends. Features that cycle through party members need this.

The class can already collect members for a MenuCombatantScope through GetMembers, and it has a helper that finds the next member in a direction the player can control. That helper is tied to controllability and to single steps. What is missing is a plain offset lookup over a scope. I'll build the scope list, find the combatant's index and add the offset. If the combatant isn't in the scope I return null rather than guess. C#'s % keeps the sign of the left side, so a negative offset can leave a negative index. I add list.Count once in that case, which always lands in range because the remainder is already smaller than Count. The method is virtual so subclasses can override it, like the neighbouring helpers.

A test should check several cases. Offset 0 returns the same member. An offset of 1 from the last member wraps to the first. An offset of -1 from the first wraps to the last. Offsets larger than the list size wrap correctly. A combatant outside the scope gives null. The callers that will use this live elsewhere and still need a look.